Closing the splash screen from code that runs on the splash screen's own thread hangs the application, because the close call waits for a thread that can never finish. The splash form should close and be disposed cleanly from any thread, including its own.

CloseForm closes _splashForm and then always calls _thread.Join() before clearing _thread and _splashForm. That works from the UI thread. When the caller is the splash thread itself, though, for example through BeginInvoke on the form, the join waits on the current thread. That thread only gets back to Application.Run after CloseForm returns, so it deadlocks. I'll skip the join when _thread is Thread.CurrentThread. Once the call returns, the closed form lets Application.Run end and the thread exits by itself. Clearing the fields still happens in both cases. Marshalling the close onto another thread would also avoid the hang, but it would make the close asynchronous for every caller, which is a larger change.

The test should show the splash, wait for it, and then post CloseForm through the form's BeginInvoke. It should poll IsVisible with a bounded wait and then assert two things: that the form is disposed and that IsVisible is false. That pins down that the call returns and that the form really goes away.